When the app starts, the "cleaning up expired articles" loading screen can stay on top after the cleanup has finished, blocking the form. It should close by itself once the startup cleanup is done, so users are not left stuck behind it.

Today the startup path sets CodeLib.IsLoading, starts oProgressThread on FileDeleteThreadFunction, and only that worker thread creates the `loading` field before setting its text and calling DoJob. The UI thread carries on and later probably calls Stop on `loading`. If the worker has not run yet, that call reaches null or a stale instance, and the screen created afterwards is never closed. I will create the Loading on the UI thread before starting the thread, so the instance the cleanup runs on is the one that gets stopped. The auth and update paths start WorkerThreadFunction in the same way, so they also get a Loading built up front and run its DoJob directly.

The test sets AuthCheck to 1 and points CodeLib.DefaultDirectory at a fresh directory, then shows the form. Right after Show, form.loading must already be non-null, which only holds if it is created synchronously. The test still needs to check that the field is reachable from the test project. It then pumps messages, at most 100 times 50 ms, until the screen is disposed, and asserts it is. On teardown it sets CodeLib.IsClosed around Close and Dispose and resets it afterwards, so later tests are not affected.